The names in SOLNOTECLogger's Reset and enQueued mislead. The flag that gates writing to the log file is called consoleLoggingEnabled, but it has nothing to do with the console. In Reset, a local variable has the same name as the solnotecLogFile field, although it is only a marker file, and the log directory path is held in a variable called newFile. Please rename these so the code says what it does, with no change in behaviour.

Right now Reset builds a FileInfo from Strings.message5 and stores it in a local named solnotecLogFile, which shadows the field of the same name. Its Exists value goes into consoleLoggingEnabled. When the marker file is missing, Reset returns early and the field stays null. Otherwise it takes Strings.message12 into a local called newFile, makes sure that directory exists, formats a file name from it plus the assembly's simple name and Strings.message1 with DateTime.Now, and assigns the field. enQueued appends to the field only when the flag is true. The comment already says this is file logging, so the flag name contradicts both the comment and the use. The shadowing local makes it easy to read the Exists check as testing the log file itself.

I rename the field to fileLoggingEnabled, the marker local to loggingFlagFile, and newFile to logDirectoryPath. I update the assignment and the read of the flag in Reset and the one in enQueued. I leave the field solnotecLogFile as it is, since it really is the log file. Behaviour must stay identical: same early return, same path concatenation, same null field when logging is off. The field is private, so nothing outside this class can depend on the old name, though a quick search for consoleLoggingEnabled is still worth doing. A test should check that no log file is written when the marker is absent, and that messages are appended to the timestamped file when it is present.